InternetPopup's Start and BackKeySelected route trivial values through throwaway locals: a float holding the blocker alpha, and a bool set to true only to compare BackKeyEnable against. This adds noise for readers. Clean it up so the code reads directly, with behaviour unchanged.

In Start, a local _A is set to 0.6f and then assigned to the alpha of the Blocker material's colour. Nothing else uses it, so the literal can go straight into temp.a. The copy-modify-write of the colour has to stay, because Color is a struct and material.color returns a copy. In BackKeySelected, the local bIsEnabled is always true, and the check BackKeyEnable == bIsEnabled is the same as testing BackKeyEnable on its own. I'll write it that way and keep the Destroy and Resources.UnloadUnusedAssets body as it is.

I considered turning 0.6f into a named class-level constant instead of inlining it. That would add a new member for a value used once, and the line it sits in already makes clear it is the blocker's alpha. This is a pure tidy-up. Nothing else needs to change, and overriding subclasses should be unaffected, since the method signatures stay the same. A test would pin two things: the blocker's alpha is 0.6 after Start, and BackKeySelected destroys the popup only when BackKeyEnable is true.